The accept callback and the idle-client cleanup loop in the WiFi server code use inconsistent and misspelled local names: a snake_case `client_socket` where the rest of the file uses camelCase, a misspelled `secounds`, and a throwaway `index` variable that only feeds the loop start. This makes the code harder to read and search. I want these locals tidied to match the file's naming style and spelled correctly. Behaviour must stay exactly the same: same accept handling, same logging, same timeout eviction.

In the accept path, the socket returned by `_listener.EndAccept` is held in `client_socket`. It is passed to the `AsyncWIFIClient` constructor and later used to log the remote address. Nearby locals such as `client` and `startConnection` are camelCase, so this one stands out. In the timer cleanup, the code copies `_listOfClients.Count - 1` into `index` and then loops `i` from there down to 0. A comment explains that it walks backwards because `RemoveClientSocket` removes entries. Inside the loop, `secounds` holds the whole seconds since `LastClientReplyTime`. It is compared against `_connectionTimeout` together with `ErrorOccured` and `IsRunningProcess`.

I'm renaming `client_socket` to `clientSocket` and `secounds` to `seconds`, and folding the `index` expression straight into the `for` initializer. Folding is fine because the initializer runs only once, before any removal, inside the same `lock (lockObject)`. So the starting value matches the old one. The backward walk and the `i >= 0` bound stay as they are, so removal during the loop is still handled. I'm deliberately leaving `ErrorOccured` alone even though it is misspelled too. It is a member of the client class, and renaming it would reach into other code that probably uses it. That is out of scope for a local-only cleanup.

Nothing outside these two methods should need to change, since every renamed name is local. There is no new behaviour for a test to check. The existing accept and timeout-eviction behaviour should keep passing: a client that errors, or stays silent past the timeout while not running a process, is still removed.